The concentrator form does not build. Its code uses a concentrator object, a device-number label and a bottom panel that the form does not have, and it opens the modem configuration page through a window type that does not resolve. It should build, work on the base's concentrator, and show that concentrator's number in the base's status bar.

The form's body refers to `m`, `lblTittleDeviceSN` and `panelBottom`, but none of them is declared. The concentrator is really the base's `meter`, and the device number belongs in the base's `sl_meter` status label. `NewModemConfigurationForm` builds a `DcuModemConfigurationForm`, which probably no longer exists. The `ModemConfigurationForm` in the Croatia DCU namespace takes the same `ModemConfiguratioClass` and `dlmsOper` arguments. I could rename every use in the body to the base members, but that touches many scattered lines. Instead I add read-only alias properties, `m` returning `meter` and `lblTittleDeviceSN` returning `sl_meter`, which match what the sibling DCU and PLC forms are getting.

`panelBottom` has no base counterpart, so it becomes a plain new `Panel`. Nothing in this form adds it to `Controls`, so whether anything placed on it should be visible still needs a look. For the modem window, I import the Croatia namespace and swap the type. I also need to check that the assigned field's declared type accepts a `ModemConfigurationForm`. A test should open the form and confirm that the status bar shows the concentrator's number and that the modem configuration page opens.